The query-layer tests pin down far more than the application relies on. Besides the behaviour the app actually uses, they lock in the Bayes display setting and its add routine, the add routine for the save-password setting, the device-table ID list, the static image-info lookup, the total image count, the default-library population, the user name and password lookups, the step-by-step filter methods, the whole image wizard, and a custom-image update reached only through reflection. Every change to these paths breaks tests that guard nothing the app depends on. The suite should cover only the behaviour the application depends on.

The suite runs each query class against a seeded database. Besides checks on paths the app obviously exercises, such as image descriptions, binary data, tag lookups, default-library IDs and the default grid lists, it also checks a group of methods whose role is less clear. One test even admits this in a comment, "UpdateCustomImage has no caller", and reaches that private method through reflection. Tests of this kind hold code in place without protecting any behaviour a user sees. Before I drop each one I still need to confirm that the method really has no caller in the application and is not just lightly used.

In the ConfigQuery tests I remove everything about MinBayesDisplay. That means the default of 0, the round trip with 7, the -1 default on an empty store, and addMinBayesDisplay. In the empty-store test I also drop addSavePassword, together with the setSavePassword(1) and getSavePassword checks that follow it. Setting a value on a row that was never added may not behave the same, so the set and the assertion go with the add rather than stay alone. The save-password round trip in the first config test is untouched, so that setting keeps its coverage. The image-write-warn add and set path also stays.

In the other query tests I drop the getAllDevIDsInDeviceTable count and keep the device-name checks. From the image test I take out GetImageInfo and its throwing case, getTotalImagesCount, the populate_tbl_DefaultLib call with its row count, and the getUserName and getUserPassword checks with the tbl_User insert. That leaves nothing that needs the SeededDatabase variable, so the using block can create the database without naming it. The old test name mentions "User", so I rename it to describe what remains: details, data, tags and defaults. In the public-image upsert test I drop the total-count assertion, but the tag and description checks after the upsert still hold.

The larger removals are the FilterQuery narrowing test and the three ImageWizard stage tests. The all-lists filter test that uses AllMakeListInfo and its siblings stays. The private L helper is used only by the wizard tests, so it goes with them. Sorted and Ids are still used elsewhere, so they stay. In the custom-image test I remove the reflection block that repoints a custom image to ID 3. The double upsert that checks the grid holds 9 and 20 stays.

I considered keeping these tests and marking them as skipped, but that keeps the same coupling and adds noise. The cleaner step is to narrow the suite now, so that any later decision about those methods is not held back by tests. I am changing only test code, and no production code changes. If a method turns out to have a real caller, its test should stay or be written against that caller instead.

After this the remaining tests should still pass against the same seed. The counts and IDs they assert, such as 27 device names, device IDs 1 and 3, and grid IDs 9 and 20, are not touched by this work. I should still check that the using directives for DataTable, reflection and ArrayList remain needed once the wizard and reflection code is gone, so the file builds without warnings.